A few helpers in AppCore carry needless clutter: temporary variables that are assigned and immediately used once, and a numeric cast that does nothing. This makes the code harder to read for little benefit. Please simplify these spots so they read directly, while keeping the output of each helper exactly the same.

There are three spots. engtrim stores the trimmed first "|" field from StringSplitter.GetItem in returnlin and then returns it. The file-copy loop reads a line into TempReadd and writes it straight to SWs. Neither local is reused, so I can return the expression and pass SRs.ReadLine() directly to WriteLine. Read and write order stays the same, so the copied content doesn't change. The loop condition and the Close calls stay untouched.

The third spot is the bar-drawing loop bound, which casts counts[i] * 600 / (MaxData + 1) to double before passing it to VisualBasicCompat.CInt. If the operands are integers, the division is already integer division before the cast. Casting a whole number to double and converting it back gives the same count. If they are doubles, the cast does nothing. Dropping it is cleanest, but I still need to confirm that CInt has an overload for the expression's type that returns the same value for whole numbers. A test should compare the histogram string for a few sample counts, including zero counts and the MaxData case, along with engtrim and a file copy, before and after.